The monitoring log misbehaves in two ways. With the default path, log files land next to the application folder, not inside it. And if a write throws, for example because the log folder cannot be created, the logging lock is never released, so any other thread that logs afterwards hangs. Logs should go inside the startup folder by default, and a failed write should not block later writers.

The default Path is Application.StartupPath, which has no trailing separator. The log file name is probably built by joining Path and PrefixFileName directly, so the file ends up beside the startup folder with the folder name glued onto its name. The smallest fix is to give the default a trailing backslash. Switching to Path.Combine would also work, but callers that already pass a path ending in a separator, like the one the test builds, rely on plain concatenation, so I keep the existing joining. In Print, m_PrtMutex.WaitOne is followed by directory creation, file creation, the header write and the append, and ReleaseMutex runs only on success. Any IOException leaves the mutex owned by the thread that threw. I wrap everything after WaitOne in try/finally and release in the finally. The header-on-creation behaviour stays as it is.

SystemLog's LOGOUT, ERROUT and DBGOUT have the same flaw with their mutexes and need the same try/finally. A test should check that a default-path log ends up as a file inside Application.StartupPath. It should then point both loggers at a path where a file sits where the folder should be. Each write should throw an IOException, and the same write from another thread should still finish within a timeout rather than block.